During a model apply, the power-reset wizard is parented to whichever window holds the view that reports the apply. That can be a float window that is closed or hidden while the wizard is open. The wizard should stay tied to the main window for the whole apply, so it is not lost or dismissed along with that window.

Today the main window shows `_powerResetDialog` with `source?.FindForm() ?? this` as its owner. If that fails, it falls back to an ownerless `Show()` inside a catch. When the reporting view is docked in a float window, that float window becomes the owner. Owned forms follow their owner when it is minimized or closed, so closing the float window probably takes the wizard with it. That close does not come from code with SuppressDismissEvent set, so it likely raises UserDismissed as well, and the apply would read it as the operator cancelling. The fix is to always own the wizard by the main window (`Show(this)`). The main window outlives any float window, which also makes the FindForm lookup and the try/catch fallback unnecessary. I'll leave a short comment there explaining why the main window is the owner.

The wizard's header comment also needs updating. It should say the wizard is modeless, so the apply's later progress reports keep arriving while it is open, and that the main window opens and closes it. A test should float the reporting view, start an apply, and close the float window while the wizard is visible. The wizard should stay open, and no UserDismissed should fire.